On the personal training booking page, tapping through calendar days quickly can leave the slot list showing the wrong day: an earlier day's reply can arrive after a later one and replace the list. Picking a day can also crash when no calendar item is matched. The list should always reflect the day the user chose last, and selecting a day should never crash.

FillSlotData is async void, so each day tap starts an independent call to GetAllPersonalSlotsFoDay and nobody awaits it. Whichever reply lands last wins, and that need not be the most recently selected day. It writes its slots into trainingSlotList and hides the loader. Separately, the selection handler only sets IsSelected when currentSelection is non-null, but then reads currentSelection.DayDateTime unconditionally. A null there throws. I will return early in that case, leaving the previous day and slots alone.

I could make FillSlotData return a Task, or cancel earlier requests. But callers such as OnAppearing and the selection handler fire it and move on. The API call probably takes no cancellation token either, and that still needs a look. The lighter fix is a counter field, slotRequest. I increment it just before the await and keep the value locally. After the await, I drop the reply if the counter has moved on. A dropped reply must not hide the loader, because the newer request owns it and will clear it. That newer request's catch block should also hide it. The GX class booking page has the same pattern, so it gets the same treatment. A test should fire two day selections whose replies arrive in reverse order and check that the list shows the second day. It should also check that a null selection returns without throwing.